On cars that have no air brake upgrade, tapping the brakes upgrade in the car select screen still changes which upgrade the screen treats as selected, even though no side panel opens. The brakes request on such cars should be ignored entirely, leaving the current selection as it was.

Right now OpenUpgradeSidePanel first maps upgradeType onto currentUpgradeSelected and copies that into currentUpgradeSelectedStatic. Only afterwards does it check whether currentUpgradeSelected is 4 and StaticCarStats.instance.airBrakeUpgradeAvailableOnCar returns false for carSelectButtonHandler.currentCarSelectedInt, and bail out. Value 4 is probably the brakes mapping. So the early return comes too late. Both the instance field and the static already point at brakes, and anything that reads them later works off a selection whose panel never opened.

I am moving the guard to the very top and keying it on upgradeType == UpgradeType.BRAKES instead of the numeric index. That way nothing is touched before we decide to skip, and the check no longer depends on the int mapping. Resetting the fields after the fact would also work, but it is clumsier. Other upgrade types, and brakes on cars that do have air brakes, go through the same path as before. A test should call the method with BRAKES on a car without air brakes. It should confirm that currentUpgradeSelected, currentUpgradeSelectedStatic and upgradeTypeToLoadAfterYield all stay unchanged.